Preview after Load Gallery writes its output into the wrong folder. If a different gallery was saved earlier in the same session, or images were added through Add Image after loading, the next Preview writes photosindex.xml and its companion files into that other gallery or into the folder the images came from. The loaded gallery's own index is never updated. Preview should always write into the folder of the gallery on screen, whether it was last saved there or loaded from there. Separately, publishing to a CD folder when a photo can no longer be copied should show the user a clear message.

Before Preview or Publish writes output, the processing step sets areProcessedImagesSaved and then picks the output folder. It only fills folderBrowserDialog1.SelectedPath when the images have not been processed and SelectedPath is still empty. In that case it takes the directory of openFileDialog1.FileName. Both conditions fail in ordinary use. SelectedPath keeps whatever the last Save pointed at, so loading a second gallery does not move it. openFileDialog1 is also the dialog Add Image uses, so after adding photos its FileName points into the image source folder, not the gallery. Either way the output lands in the wrong place.

The code already tracks the gallery's own folder in folderName, and I take that to be updated on both save and load. So the fix is to always set SelectedPath from folderName instead of guessing from whichever dialog ran last. I could clear SelectedPath on load or remember the .jpp path separately, but that would be another piece of state that can fall out of step. folderName still needs a look to confirm that every load and save path assigns it before Preview can run. Load Gallery also helps the new scenario: it now clears thumbnails only after the dialog is accepted, so a cancelled load leaves the current gallery whole.

The test should cover the awkward sequence. Save two galleries in one session and close. In a fresh session, load the first, add c.jpg from a third folder and preview. Then load the second and preview again. Afterwards the first gallery's photosindex.xml must list 2 photoinfo nodes, the second's must list 1, and the c.jpg folder must contain no photosindex.xml. Repeated loading goes through a shared App.LoadGallery helper.

The second test covers CD-folder publishing. After saving a gallery, a.jpg is deleted while the publish-method dialog is open. The test then chooses publish-to-folder with a fresh target and clicks OK. It must record exactly the message "Problems during saving process, please chose another folder." and nothing else. Whether the copy path already catches the missing file and shows that text still needs a check. If it does not, it must be made to.